The accounting pages in the Silverlight Acc module carry a lot of dead weight: using directives for namespaces and services they no longer touch, and, in the voucher page, private fields that nothing reads. This clutters the code, produces compiler warnings and hides the real dependencies. I want these leftovers cleared out with no change to what the pages do for users.

The voucher page declares several private fields that are leftovers: _State, _LangPermSetting, _AccId, _VchrIdOtherScreen, _AccIdFromOtherScreen, _OldVchrId, the ScrollViewConnect/ScrollViewConnect2 pair, and _Lng. It also imports System.Windows.Resources for no reason. The sibling Acc pages do the same with service, Prism, data-services and alias imports. I plan to delete all of these rather than mark them obsolete or silence the warnings. Nothing outside the class can reach a private field, so the compiler is the real check. If any partial file of the class still reads or writes one of these fields, the build fails and the field has to stay.

The one entry that is more than a declaration is _Lng. Its initializer parses StaticLng.Lng into RENVAREXLaneguage, and its own comment says an unknown value throws while the page is being built. Removing it means a bad language string no longer stops construction at that point. That failure was a side effect, not a feature, but I still want to check whether anything else relies on the language being checked this early. The doc comment on _VchrIdOtherScreen talks about a reset to 0, so I also need to confirm that no such assignment is left behind. A test should show that the solution builds without unused-field or unused-using warnings in these files, and that each page still opens and saves vouchers as it does today.